The FAQ list's item-click handler calls the single adapter item it fetches `list`. That name suggests a collection and makes the handler read wrongly. Rename it so it says what it holds. This is part of a readability pass over the click handlers, and behaviour must stay exactly the same.

In OnFaqListItemClick, the handler takes one element from FAQListadapter.GetItem at e.Position and stores it in a local called `list`. It then checks that the element's type is not FaqListItem.SECTION. If both text and Anstext are non-empty, it copies them into QueTxt and Anstxt and calls ViewLeftinVisible on FaqDetailView. The logic is fine. The only problem is the name: `list.text` and `list.type` read as if they were properties of a collection.

I rename the local to `item` and leave everything else alone. That means the same section check, the same empty-string guards and the same assignments. The programme list handler gets the same cleanup, with `t` becoming `programm` and `i` becoming `intent`. The rename is local to the method, so no other code needs to change. A test that clicks a section row, a row with empty text, and a normal row should show the same outcomes as before.